On the 缴款单 (payment slip) screen, an amount with decimals does not survive. If I add a new line, click its 缴款金额 cell, type 120.5 and press 保存, the saved slip does not show an amount of 120.5. Payment slips record real cash amounts, so dropping the fractional part makes the recorded total disagree with what was actually paid in and breaks reconciliation. A line's amount should keep its decimals from the moment it is typed through to the saved order, so the list of saved slips shows exactly the amount entered.

The 缴款单 add page, PayMentAddControl, adds a detail line through BtnAddDetail_TouchClick into superGridControl1. The user then edits that line's "amount" cell and saves through OnSaveTouchClick, and the saved slips come back from SaleUtils.Instance.PayMentOrderList with an Amount string per entry. My guess is that the fractional part is lost at one of two points. The first is the cell editor for "amount", which may take only whole numbers. The second is the way the line's value is turned into the saved amount, which may round or truncate. I still need to read PayMentAddControl's column setup and its save path to be sure which it is.

The fix belongs in the column and in the save path. I will not patch the stored value afterwards. The column should edit a double, through a GridDoubleInputEditControl, so that a value like 120.5 is accepted as typed. The save should carry that double through without formatting it to zero decimals. I also want to check the line total and any pay-mode handling on the same row for the same integer assumption, since the earlier test already relies on the row's payType staying in step with the picked mode.

Some edge cases need care. A whole number should still save as plain "120", not "120.0", if that is how the saved list shows amounts today. A value with more decimals than the editor allows should be limited by the editor, not rounded silently on save. And the summary or total shown on the page should agree with the saved line.

The test should act as the user does. It opens the page in a host form with Global.Instance.Online set, calls RefreshUi with ADUQEnum.Add and 总部直配, and adds a line. It then sends a real mouse-down on the amount cell's bounds so the grid enters edit mode. It sets 120.5 on the column's GridDoubleInputEditControl and saves. Because the save is asynchronous, it pumps for up to 10000 ms until PayMentOrderList returns data. It asserts that exactly one slip exists and that its Amount is "120.5". The cast to GridDoubleInputEditControl also pins down which editor the column uses. I will add a sentence to the class summary saying that 缴款单's lines keep an amount's decimals.